The generated proxy classes for the async function nodes (AsyncObjectFunctionProxy_002A, AsyncObjectFunctionProxy_0031, AsyncObjectFunctionProxy_0032, AsyncValueFunctionProxy_005D and their siblings) live in the FrooxEngine.ProtoFlux.CoreNodes namespace, where the runtime node types they wrap probably also live. Because the proxy has the same name and generic arity as its node, every reference inside the proxy points back at the proxy. NodeType, TypedNodeInstance, instantiation and instance association all end up using the wrong type. Each proxy needs to report, create and accept the real node type.

Right now each proxy is declared as, for example, AsyncObjectFunctionProxy_002A<T0, …, T6, TResult> in namespace FrooxEngine.ProtoFlux.CoreNodes. Inside the class, NodeType returns typeof of that same unqualified name. TypedNodeInstance is typed with it. The instantiate method news it up, and AssociateInstanceInternal pattern-matches against it. Within its own body, C# resolves the bare name to the enclosing class. So the proxy calls itself its node type, builds another proxy as the "node", and rejects any real node handed to it with the "Node instance is not of type" ArgumentException. The node it should wrap is probably the identically named generic type in FrooxEngine.ProtoFlux.CoreNodes from the ProtoFlux side. With matching names and arity, there is no way to tell the two apart in this scope.

The cleanest way to split them is to move the proxies into a namespace that mirrors the path already written in their Category attribute, "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". That gives FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Moving alone isn't enough, though. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, writing FrooxEngine.ProtoFlux.CoreNodes.X would bind FrooxEngine to the inner FrooxEngine.FrooxEngine namespace first, and it would fail or pick the wrong thing. So every node-type reference has to be global::-qualified. That covers the NodeType typeof, the TypedNodeInstance property type, the local variable and its constructor call, the pattern in AssociateInstanceInternal, and the typeof in the exception message.

I considered renaming the proxies with a suffix instead. That would break the one-to-one naming that tooling probably relies on to map a node to its proxy. A using alias won't work either, because C# aliases cannot name open generic types, and these are all generic. Full qualification is verbose but unambiguous.

This has to happen in every proxy that shares its node's name: the seven- and eight-argument AsyncObjectFunctionProxy_002A, AsyncObjectFunctionProxy_0031, AsyncObjectFunctionProxy_0032, AsyncValueFunctionProxy_005D, and the others of the same shape. Generic constraints such as T0 : unmanaged stay as they are on the proxy. They must still satisfy the node's constraints, and since the code now actually constructs the node type, a mismatch will surface as a compile error. The top-level using FrooxEngine.ProtoFlux sits outside the namespace declaration, so it still resolves from the global root. Anything that locates proxies by full type name, such as saved worlds or reflection-based lookup of the proxy for a node, still needs a look, because the proxies' full names change.

Tests should pin down several things for a concrete instantiation. NodeType must equal typeof of the ProtoFlux node and must not equal the proxy's own type. Instantiation must yield a node of that type, store it in TypedNodeInstance, and return null when N isn't convertible while still recording the instance. AssociateInstanceInternal must accept a real node and throw for anything else, including a proxy, with the node's full type name in the message.